If a player browses through every new ball, trail and sparks skin on the skins screen and then presses the new-skin button, the menu faults instead of quietly doing nothing. The button should simply have nothing left to show and leave the current selection alone. Separately, the distance-gating tests only check that a ball hidden by best distance cannot be bought. Trail and sparks skins gated the same way should be covered too.

The new-skin handler in SkinManager pops entries off newSkins in a do-while until it finds one whose seenByPlayer is false. When every queued skin has already been seen by browsing, nothing stops the loop: it keeps calling Pop after the collection is empty, which probably throws. That is the fault. I considered clearing or pruning newSkins whenever a skin is marked seen. But seenByPlayer is already checked at pop time, so the smallest fix is to stop the loop once newSkins runs out, and to return early if the last popped entry was still seen. In that case the switch on t.type never runs and the selection does not change.

For the test I extend the badge test. After the relaunch shows "new skin!", it opens SkinsButton, clicks NextBallButton, NextTrailButton and NextSparksButton four times each so every skin gets viewed, then clicks NewSkinButton. It asserts that BallIndexText still reads "1/4" and that NoFaults passes, which pins both the missing exception and the no-op behaviour. In the distance test I also try to buy the trail gated at 150 m and the sparks gated at 50 m with a best of 0 m. I assert that neither unlockableTrailSkins[2] nor unlockableSparksSkins[1] unlocks, that the coins stay at 500, and that no "Skin Unlocked" output appears.